Loading a voice-message list has two problems. On machines with a Russian (or other comma-decimal) locale, the "lat" and "lon" values in the XML list are parsed with the system's number format, so dotted coordinates fail or come out wrong. If a WAV file named in the list is missing or cannot be opened, loading throws instead of telling the user which file is at fault. Coordinates should read the same on every machine. A bad or missing WAV should produce a clear message naming the file. Files should not stay locked once checked, including after a format error.

The loader walks the XML list and, for each point, parses the "lat" and "lon" attributes with a bare float.Parse and then converts them from degrees to radians. That parse uses the current culture. On a Russian Windows the decimal separator is a comma, so a value written with a dot is either rejected or misread, and the radians conversion then works on garbage. The list file is data, not user input typed in the local format. So I pass CultureInfo.InvariantCulture to both parses and leave the degree-to-radian step untouched. The "radius" attribute goes through Convert.ToByte on an integer and does not need the same treatment.

The second part is the voice file. Today a WaveFileReader is constructed directly on the directory of the list plus mess.voice_file. If that file does not exist or is not a readable WAV, the constructor throws and the exception escapes the loader. The caller probably gets an unhandled error rather than the friendly Russian messages used for wrong sample rate, bit depth or channel count. The reader is also never disposed. So after an early return on a format error, or after a successful read, the file handle stays open and the WAV is locked until the reader is collected.

I wrap only the constructor in a try/catch. On failure it returns "Файл <name> не открыт - " followed by the exception message, matching the style of the existing format messages so the UI can show it in the same label. I keep the construction outside the using block and then put the rest of the work inside using (ReadWav). That way every return path releases the file: each of the three format checks and the normal end of the sample loop. I prefer this to wrapping the whole block in one try/catch, because that would also swallow errors from the read loop and report them misleadingly as "not opened".

The body of the loop stays as it is. Length is still rounded up to whole 320-byte blocks, mess.len is set from it, and samples are copied two bytes at a time with addr advancing by 2. Only the indentation changes, because the loop now sits inside the using.

For tests, the existing wrong-sample-rate case should still report the 8 kHz message. After that, the test can delete a.wav. That deletion itself only works if the reader released the file, so it pins the disposal. Calling loadXML on the list again should then return a string starting with "Файл a.wav не открыт - ". For the culture fix, a test that loads a list with dotted coordinates under a comma-decimal culture would be worth having. Whether the rig already forces a culture still needs a look.